When a chart is restored from a saved layout, the options chosen in the load dialog are applied to the wrong settings. Series titles are kept or regenerated based on an unrelated option rather than the "keep legend and titles" choice. Cells and layers are also reloaded according to the wrong flag. Loading a saved chart should honour each option the user picked.

The layout-options array has fixed positions. The comment next to the load routine says position 4 keeps the legend and titles, 6 the axis range, 7 the form size and 8 the layer settings. Two places still read position 1. Once a setting is loaded, the series-title logic only regenerates the "Cell: … (I:…, J:…), layer" title when LoadLayoutOpts[1] is false, so titles follow whatever option 1 means now rather than isPreserveLegend. In the load routine, isInternalCall is taken from layoutOpts[1], but the flag that decides whether cells and layers are loaded is position 0. The comment's description of position 1 as "the call is internal" probably comes from an older ordering. I'll point both reads at the right indices, 4 for titles and 0 for the cell/layer load, and correct the comment. I'm not renumbering the array, since saved layouts and callers probably depend on the current order.

Related work elsewhere writes the layer's ID into the saved settings, which the cell/layer restore probably relies on. Tests should check two things. A saved layout loaded with position 4 set keeps its custom series titles, and with it cleared it regenerates them. Position 0 alone should control whether cells and layers are reloaded. The other callers of the load routine still need a look to confirm what they pass at index 0.